Several helpers in this form cast `driver` to `IJavaScriptExecutor` into a local variable every time they run a script: the red and white highlighting of an unmatched option list, and the two methods that set an element's value by XPath or by id. The class should run these scripts through one shared JavaScript executor. That cuts the repeated boilerplate and keeps script execution consistent. What users see must not change.

Right now each of the three spots declares its own `executor1` by casting `driver`. The first is the branch that paints the first option's parent red, shows the "Παρακαλώ επιλέξτε τιμή στο πεδίο …" message box and then paints it white. The other two are `setValueOfElementXpath` and `setValueOfElementId`, which assign `arguments[0].value=arguments[1]`. The casts all produce the same thing, and the class probably already keeps a `js` executor elsewhere, so these locals are noise. I'll switch all three call sites to `js` and keep the scripts and arguments exactly as they are. I'm not adding a wrapper helper, because a direct call on one field is already a single line and a helper would only hide the script text.

The point that needs care is where `js` gets assigned. No other file changes with this, so I still need to check that `js` is declared in this class and set from the same `driver` before any of these methods can run. If `driver` is ever rebuilt, for example after a browser restart or a new login, `js` has to be reassigned too. Otherwise these calls would hit a stale or null executor. A test should check that setting a value by XPath and by id still updates the element. It should also check that an unmatched option list turns red while the message box is open and goes back to white after OK.